The remuneration and contract grids on this form misbehave in several ways. Editing the concept code on an empty row crashes. The code lookup can miss a real query error or show the wrong message. When remunerations are copied over from the maintenance list, each row loses its row sequence number. Scanning the contracts grid for a status "01" contract can crash and does not read the right rows. The goal is for all of these to work without exceptions, so that the data kept for each remuneration stays complete and the contract search reads each row correctly.

When the concept code in the remuneration grid is validated, the lookup result goes into `lst`, and the method then checks `this.oCapaGdh.SqlError` to decide whether the query worked. The error message in the else branch also reads from `this.oCapaGdh`. The same method also has a local `oCapa`, and that is probably the object that ran this lookup. If so, the check is reading a different object's error state. A real failure could be treated as "no match", or a stale error from earlier could show up. I want both the check and the message to use `oCapa.SqlError`, so they report on the query that just ran. I still need to confirm that `oCapa` really performs the lookup in that scope.

In the method that rebuilds `lstRemuneraciones` from `lstRemuneracionesMantenimiento`, each new `BE_TTRABAJADORES_REMUNERACION` gets `id_remuneracion`, `id_contrato`, `id_tipo_concepto_planilla`, `monto` and more. It never gets `fila_correlativo`. Every copied item therefore keeps the entity's default value, and any later code that uses the row sequence to tell rows apart or save them loses that information. The fix is one more assignment beside `id_remuneracion`, in the same style as the others.

In the handler that stores the previous code before an edit, `j_dgvRemuneracion_c_tipo_concepto_planilla` is set by calling `.Value.ToString()` on the cell. On a new or blank row that value is null, so starting an edit throws. `Convert.ToString` returns an empty string for null, which is also a sensible value to put back if the later validation fails. I keep the column-name test and the `CurrentRow` null guard as they are.

The contract scan loops `x` from `dgvContratos.Rows.Count - 1` down to 0 but indexes `Rows[x - 1]`. On the first pass this reads the second-to-last row and skips the last one. When `x` reaches 0 it asks for index -1, which throws. Indexing `Rows[x]` matches the loop bounds, so every row from last to first is checked and the `break` on "01" stops on the right row. I prefer this over changing the loop bounds, because the bounds are already the natural ones for a reverse walk.

A test should check the following. A lookup that fails reports that query's error text. A copied remuneration keeps its `fila_correlativo`. Starting an edit on a blank code cell does not throw and saves an empty string. A contracts grid whose only "01" row is the last row is found on the first pass. A grid with no "01" row finishes the loop without an index error.